When the west or north handle of a tracking rectangle, such as the crop box, is dragged past the opposite edge, the rectangle clamps to its minimum size but the east or south edge jumps. It should stay where it was, so the crop keeps the region the user expects.

ConstrainRectangle currently enforces the 8-pixel minimum only by resetting Width or Height to 8. It never touches X or Y. Take a west handle dragged beyond the east edge: the proposed rect has a moved X and an unchanged Right. Clamping just the width keeps that moved X, so the box jumps to wherever the pointer went and its east edge moves. The north edge has the same problem. To fix it, I compare the proposed rect with the current this.rect. When X differs and Right is unchanged, only the west edge moved, so I anchor the box by setting X to Right minus 8 before fixing the width. Y and Bottom get the same treatment. East and south drags already behave, because X or Y stays put. If both edges moved, the rect was probably translated rather than resized, and I leave it as it is.

A test should zoom in and draw a crop box. It then drags the west handle far past the east edge and asserts that TrackingSize is 8 wide. After cropping, the image must be the columns just left of the old east edge, and it helps to make that strip red-free so the test can tell it apart.